Uploading through an HTTP proxy that requires a username and password fails. The proxy answers the first request with 407, and because the file body is streamed, that request cannot be sent again with the credentials. Users whose file host can only be reached through an authenticating proxy therefore cannot upload at all. What is wanted is for such an upload to go through on the first try and finish like any other upload, with the download and delete links filled into the row. A test should cover this so it stays fixed.

In the upload code, when `_ProxyUrl` is set, a `WebProxy` is built and its `Credentials` are set from `_Proxy_id`/`_Proxy_pw`. Credentials on a `WebProxy` are only offered after the proxy challenges. That works for small buffered requests, because the framework can replay them after the 407. It cannot work when the file is streamed into the request body, because the body is already gone by then. So the upload fails even though the account is right.

The fix is to send the proxy account with the request from the start. I'll add a `Proxy-Authorization: Basic` header built from `_Proxy_id:_Proxy_pw`, only when `_Proxy_id` is non-empty. I'll keep setting `Credentials` next to it rather than replacing it, since they do no harm. Other options, such as buffering the whole file so it can be replayed or probing the proxy first, either cost memory on large files or add an extra round trip for nothing. Preemptive Basic matches what the proxy expects here. I'm assuming Basic is the scheme in use. A proxy that only speaks another scheme still won't be helped, and I'm not trying to cover that now. The encoding is UTF-8, which matters for non-ASCII passwords.

The test stub `filehost.py` needs a `--proxy pu:pp` mode, so that it acts as an authenticating proxy. It must reject any request that arrives without the header, just as a real proxy forces the 407 path. `HostScript` gains an optional host name so the script can point at `filehost.test`, a name only the proxy can resolve. Without that, a direct connection would pass the test and prove nothing. The default stays `127.0.0.1`, so the existing tests keep working.

The new test starts a row with a 300000-byte data file and the account `bob:secret`, and passes the proxy as `127.0.0.1:port@pu:pp`. It waits until either the row lands in the finished list or its image index turns to the error one. It then checks that the links column holds the download URL for `data300000.bin` followed by the delete URL, both on `filehost.test`. That pins down that the streamed upload actually went through the proxy on its first try.